Tests that need an extra sign-in account each repeat the same two steps: creating the server user and copying the admin's row in the shared user table. The user-editing test should set up its account the same way the clerk account is set up, so the two cannot drift apart.

Today `UpdateChangesNameAndMailboxDeleteRemovesAccountAndRowAndResetEndsInItsMessage` creates `u_edit` and copies the admin's `ptest.ptest_user` row with its own pair of `Query` calls. The Ui module does almost the same for `clerk`, with the account name, mailbox and full name written as literals into the SQL. I am moving that setup into one shared helper in Ui that does both steps. The per-account values go in as query parameters next to `Admin`, and this test and the clerk setup both call it. A second copy kept inside the test would drift from how 注册 fills the row.

One real difference needs care. `u_edit` currently gets SELECT, INSERT, UPDATE and DELETE. The shared helper grants the clerk's set, which also includes CREATE and DROP. I need to confirm that nothing in the update, delete or reset steps depends on `u_edit` lacking those. The name and password are still joined directly into the CREATE USER text, so test values must stay free of quotes. The test should still show that `u_edit` can sign in with `Edit#2026` at the start, and that the edit, delete and reset steps behave as before.